Opening a PDF in the desktop ebook reader does not give the user a readable book. PDFs are common in people's libraries, and they should open in the same reader used for other ebooks, with each page shown as an image and paging working as it does for image books. A PDF that cannot be opened should show the reader's usual error. Add a test that pins this down.

Today EbookReaderViewModel.LoadAsync passes every item to _loader.LoadContentAsync with the item's extension and size limit, and it puts the resulting EbookContent into either a text document or an image book. PDFs need their pages rasterised instead. Per the doc comment I'm writing, that is done with PDFium, behind the decoder abstraction. I'll branch on Item.Ext being "pdf" (case-insensitive). For a PDF I download the raw data through _loader.DownloadDataAsync and open it with _decoder.OpenPdf, throwing EbookParseException.Corrupted when that returns null. I then build an EbookImageBook whose pages are empty byte arrays, one per PDF page. Pre-rendering every page would be slow for long documents. Reusing the image-book path keeps pagination, ImageBook and CurrentChapterPageCount working without new UI. In Image(page), the held _pdf document renders the page on demand and falls back to _decoder.Decode for ordinary image books. Render failures are already caught and cached as null. The document must be disposed alongside the layouts.

The test needs a real Avalonia session, so it runs through EbookReaderTests.Session.Dispatch. It uploads a two-page PDF to the stub server, builds the view model with the real loader, paginator, decoder and a temp SettingsStore, and asserts no error, IsImageBook true, two pages, and that page 1 renders with a positive width.